When a downloaded map texture bundle or minimap bundle does not hold the expected texture, the loader still reports success. A null texture gets stored or used, and the file may be treated as good. Missing textures should count as a failed load, so the existing failure handling runs and nothing broken gets used.

In the texture download path, I load the bundle from memory, then call LoadAsset for textureName. I set isOK and store the result in textureDic[texIndex] without checking it, so a bundle that lacks that asset leaves a null entry and looks successful. The minimap path is worse: isOK is set to true right after the bundle loads, before miniMaptex2 is even looked up. A missing "mini_" + mapid texture, or a null bundle, still counts as OK, even though the bytes are only cached when the texture exists.

For the texture path I check for null, unload the bundle with false so it does not leak, and throw. That way the surrounding handler treats it like any other load failure. For the minimap I only move isOK inside the branch where miniMaptex2 is non-null, next to the cache save. A test should feed a bundle without the named texture and confirm isOK stays false and no null gets stored.